The updater fails when it runs where the directory separator is not a backslash, or on a runtime that caches file state. Marking a newly created temp folder hidden can fail, and the check that a relative path stays inside a base folder rejects valid paths. Both should work there too.

Where a temp folder such as tempDir or FolderTemp is missing, the code calls Create() and then sets Attributes to Hidden on the same DirectoryInfo. That object checked existence before the folder was made, and on newer runtimes it probably keeps that cached "does not exist" state. Setting attributes can then fail or work on stale information. I will call Refresh() right after Create() so the object sees the real folder before Hidden is applied. I will not rebuild the DirectoryInfo, because Refresh keeps the flow as it is. When the folder already exists, Exists was true from the start and that branch needs no change. The same Create-then-Hidden pattern appears in several other places, so each one gets the same Refresh.

The containment check trims '\\' from the result of Path.GetFullPath and then appends "\\". Where GetFullPath returns '/' separators, basePath ends in the wrong character, so StartsWith fails even for real children. I will trim and append Path.DirectorySeparatorChar instead. That keeps exactly one trailing separator, so "App" still cannot match "AppOther". The TrimStart of both separators on relativePath and the case-insensitive comparison stay as they are. Tests should check three things: a freshly created folder ends up hidden without an error, a child path passes the containment check, and a sibling with the same prefix is rejected.